When the SMS service rejects the setup-complete text or can't be reached, the error escapes into SetupComplete and the timer tick handler and can crash the viewer. Phone-number validation has the same problem: only API rejections count as invalid, and a network failure escapes to the caller. A failed send should just not send and show nothing. An unreachable lookup should mark the number invalid.

Right now the method that builds the "Project Setup Complete" text calls MessageResource.Create with no guard. The comment there says an API error propagates out to SetupComplete and the tick handler. The lookup path calls PhoneNumberResource.Fetch and catches only Twilio.Exceptions.ApiException. So a rejected number is treated as invalid, but a connection failure or other client-side Twilio error goes up to whoever asked for validation. I'd rather not put try/catch in the tick handler and in every caller of validation. Each call site knows the outcome it wants: the send should quietly give up, and the lookup should say "invalid". So I'm catching at the Twilio call itself.

I'm catching TwilioException rather than a broader Exception. I'm assuming it is the common base of ApiException and the client's connection errors, which I still need to confirm in the Twilio package. Catching only that keeps real bugs visible. In the send, the catch returns before NotificationSent is set to true and before NotificationSentVisibility becomes Visible, so no "sent" notice shows up for a message that never went out. In validation, numberIsValid becomes false, exactly as it already does for a rejected number. Both comments need rewording to match. A test should force each call to throw both an ApiException and a non-API TwilioException. It should then check that nothing propagates, that NotificationSent stays false with the notice hidden, and that validation reports the number invalid.